The comparison loop in SmartFoxHandler treats its three slots differently. For storedLongsA and storedLongsB, the value from CSharpEnums.decode is forced through a float before readValue sees it. The storedStrings slot passes the decoded value straight through. All three slots should reach readValue the same way, so each one is checked against its stored float using the value as it was decoded, not a coerced copy. The same kind of needless conversion around parseInt and similar helpers elsewhere should go too.

Right now each iteration decodes storedLongsA[i] and storedLongsB[i], casts the result to float, and passes that to readValue. The result is parsed with UnityBuiltins.parseFloat and must lie within ±0.1 of storedFloatsA[i] or storedFloatsB[i]. The negated >= test also catches NaN. On a mismatch, count becomes 1, 2 or 3, and a later slot can overwrite an earlier one. The third slot, storedStrings, calls readValue(CSharpEnums.decode(...)) with no cast. So two slots take an extra conversion the third does not. Depending on what decode returns and which readValue overload gets picked, that cast probably either does nothing or narrows the value and chooses a different overload. Either way it can shift what parseFloat sees compared with the stored float. I still need to confirm decode's return type and the readValue overloads.

I will drop the cast so all three slots share one form, rather than adding a float cast to the storedStrings slot. Adding it would spread a coercion that nothing here asks for. Removing it lets the compiler pick the overload that matches the decoded type. The ±0.1 tolerance, the NaN handling and the count codes stay exactly as they are. Only the argument passed to readValue changes.

The same cleanup applies in other places. Global casts the results of UnityBuiltins.parseInt for the server and policy ports to int, and PlayerScript casts parseInt and the ALRANOR_59ea… helper to int. Those casts are probably redundant if the helpers already return int, and I should confirm that before removing them. A test should check that a value equal to its stored copy, and one off by less than 0.1, leaves count at 0. It should also check that a NaN or an out-of-range value in each slot sets count to 1, 2 or 3.